When the app encrypts or decrypts for the first time, and several of those calls start together, the crypto service can store more than one salt in the local database. After that, which salt is in force is unclear, and data may not decrypt consistently. Concurrent first use should leave exactly one salt stored.

Right now GenerateSalt reads the CryptoObject table, and if the table is empty it makes a salt and saves it. Otherwise it loads the first stored row. Nothing serializes this. When Encrypt and Decrypt both start before any salt exists, both reads can see an empty table, and each call writes its own row. The instance's _salt then ends up as whichever call assigned it last, which may not be the row that later loads treat as "first". My fix is to guard GenerateSalt with a SemaphoreSlim(1,1) and take it with WaitAsync, since the method is async and a plain lock can't span an await. Inside the guard, I return early if _salt is already set, so a caller that waited reuses the loaded salt and does no second read or write. The release goes in a finally block so that an exception, such as the ArgumentNullException when ReadTable gives null, can't leave the semaphore held.

The test should resolve ICryptoService on a fresh app. It should run Encrypt and Decrypt together through Task.WhenAll, then read the CryptoObject table and assert it holds a single row. The test file needs the Encryption and Utils.Interfaces namespaces imported for CryptoObject and IDataBase.